Three small problems in the IIS helper utilities need fixing. The registry key opened to read the IIS major version is never closed. The timing message logged after listing application pools reports only the milliseconds component of the elapsed time, so anything over a second looks far too short. And when choosing a unique application pool name, the clash check is case-sensitive. IIS treats pool names without regard to case, so a name that differs only in case can be offered as free when it is not.

GetIisVersion opens the InetStp key from HKLM, checks that MajorVersion exists, parses it, and returns the value or -1. The RegistryKey is never disposed, on any path, so each call that opens the key leaks a handle. I'll wrap the whole body in a using block. The early return -1 for a null key still works, because using tolerates null. Both the success return and the final -1 move inside the block so the key is released whichever way the method exits. The behaviour of the -1 sentinel stays the same.

The GetApplicationPools timing log uses TimeSpan.Milliseconds. That is only the 0–999 component, so a call taking 1.2 s logs 200. TotalMilliseconds gives the real elapsed time as a double, which is what the message means.

In the pool-name generation loop, the comment already admits that ApplicationPools.Contains is case-sensitive while ApplicationPoolExists ignores case. I could pass a comparer to Contains, but calling ApplicationPoolExists directly keeps one definition of "exists" and matches IIS. I'll probably still want to confirm that ApplicationPoolExists reads the same pool list, so the loop doesn't mix two sources. The same case-insensitive rule is being applied to FindNonExistingName elsewhere, which keeps the two naming helpers consistent.

A test should pin down that an existing pool "Site" makes a requested "site" get a numbered name. It should also check that the version lookup returns -1 when MajorVersion is absent. The timing change is log-only and hardly worth asserting.